Code package manifests (content.xaml) and the IntelliSense definition files are read and written through separate custom XAML paths. The manifest reader rewrites the whole manifest text to swap namespaces and relies on a dedicated schema context. The definitions are parsed by a hand-written plain-XML loader. Both should use the standard WPF XAML reader and writer. Manifests should name the CLR namespace where the code-loading types actually live, so a saved package loads back cleanly and there is less bespoke parsing to keep in step with the types.

When the toolset version is recent enough, opening a package reads content.xaml into a string. The reader replaces OldCodeLoadingManifestNamespace with NewCodeLoadingManifestNamespace, then loads the result through XamlServices with a XamlXmlReader over ManifestSchemaContext. Saving mirrors this: XamlServices.Save writes through a XamlXmlWriter with the same context. NewCodeLoadingManifestNamespace currently maps to clr-namespace:Qualefen.Chp.CodePackage. The standard reader resolves types from the clr-namespace in the file, so this constant has to name the namespace that really holds the code-loading types. I am pointing it at Qualefen.Chp.CodePackage.CodeLoading.

I will load with XamlReader.Load directly on the part stream and save with XamlWriter.Save into the existing indented XmlWriter. That removes the System.Xaml using and the in-memory rewrite. XamlWriter emits namespaces from the runtime types, so writing stays consistent with reading, provided the types sit where the constant says. The trade-off is that this path depends on WPF. The other definitions code takes the same step, dropping LoadDefinitions and casting the XamlReader.Load result to EquationFunctionCollection. A wrong root element therefore now surfaces as a cast failure.

Without the text substitution, nothing here rewrites older manifests that name OldCodeLoadingManifestNamespace. I still need to check whether such packages resolve some other way, for example through namespace mapping attributes on the types, and whether OldCodeLoadingManifestNamespace and ManifestSchemaContext are used anywhere else before removing them. The null-root check stays as it is. A test should save a manifest and load it back to an equal ICodePackageManifest. It should also check that the written content.xaml carries the CodeLoading clr-namespace. A further test should load each embedded definition resource into the expected dictionaries.